The after-sales saved-card bottom sheet is typed against the gift card details view model, even though it has nothing to do with gift cards. Its state and behaviour are therefore tied to an unrelated screen's view model. The sheet should be backed by a view model of its own, so that after-sales card selection and payment stand on their own and can change independently.

ASSavedCardBottomSheet derives from BottomSheetDialog<VASGiftCardDetailsViewModel> and implements SavedCardsAdapter.ViewClickListener. Per its summary, it lists saved PaymentTokenData, pre-selects the first usable card, and starts payment with the selected token or a new card. None of that belongs to gift card details, so borrowing that view model couples this sheet to a screen it shouldn't know about. I'm giving the sheet a dedicated ASSavedCardBottomSheetViewModel, which I expect lives in the Selfcare.PCL namespace. That is why I'm importing it. Reusing another after-sales view model from Selfcare.PCL.ViewModels.AfterSales would only repeat the coupling.

With the new view model, several imports look unused here: the strings resources, Selfcare.Utilities, the view-model interfaces namespace, and the static import of Selfcare.BL.Enum. I'm dropping them, but I still need to confirm nothing in the class body depends on them. Other work goes with this. The new view model has to provide whatever the sheet currently binds to or calls, such as the token list, the selection state and the pay command. It also needs to be registered, and every caller that opens the sheet must pass the new type. A test should check that the first usable card is pre-selected and that payment uses the selected token, or falls back to a new card.